GotMissionToken pays a daily mission's reward no matter what progress is passed in. A mission that is not yet finished can be claimed, and one already rewarded can be claimed again. Claims should pay once, and only when the mission is complete.

Right now GotMissionToken checks only that idx is in range. It then adds missionSet.Reward to token and sets missionProcess to TargetNums + 1, which is the value that marks a rewarded mission. Nothing reads that marker before paying, so it does nothing. A call with progress below TargetNums pays, and so does a repeat call. I'll add two guards before the payout. If missionProcess is below TargetNums, return DISALLOW. If it equals TargetNums + 1, return "AlreadyReviced" without paying. The second check uses the existing marker, so nothing else has to change.

Progress exactly at TargetNums still pays. So does any progress above TargetNums + 1, which probably shouldn't happen anyway. The renamed test runs the full sequence. Progress 3 pays once and becomes TargetNums + 1. A second claim returns "AlreadyReviced" and token stays the same. Progress 2 then returns "disallow", again with token unchanged. An out-of-range idx still returns "unknow Error".